The menu's Profile button needs to open a working profile page, and the page's back button needs to close it. At present the profile page is an empty object. Its statistics panel and achievements screen sit beside it at the scene root, so showing or hiding the page does not show or hide them. The small player profile has a similar problem: its rank badges hang off the profile itself rather than its panel, and the parts its script expects are never built. The account screens should appear and disappear as whole units.

Right now Build creates ProfileManager and StatisticsManager as separate root objects. It also creates AchievementsDisplay, with its icons, as another root object. The menu side is about to treat the ProfileManagerBase object as a page that starts hidden and is left through a ProfileBack button. Anything not under that object would stay visible, or stay hidden, whatever the page does. So I keep the ABVProfileManager reference and parent both the statistics manager and the achievements display to it. I am not moving the achievements manager or the notifications, because they have to keep working while the page is closed.

In the small profile, Panel is assigned only after the rank badges are created, and the badges are parented to small.transform. Hiding the panel therefore leaves the badges behind. I create the panel first and put the badges under it. The script's other named parts, probably texts, buttons and images, are never created. OnlineGamesScene already has a helper for this, which it uses for the online games prefabs. I am making it internal and giving it an optional parent, so the parts land under the panel and not on the root. Before relying on it, I still need to check its skip condition. It must not replace Panel or RankImages, which are assigned before it runs, and it must not create a second copy of either.

A test should start the scene and check the page behaviour. AchievementsDisplay must not be found after the intro. Clicking Profile should make it findable, and clicking ProfileBack should make it unfindable again.